The extension that turns a product type into a menu item for the account selection screen refers to product type and menu option names that have been renamed. It needs to match the current names so the CFD and spread-bet choices keep showing with their localized labels.

ToMenuItem currently checks for ProductType.Cfd and picks MenuItemOption.Cfds, falling back to MenuItemOption.SpreadBetting for every other value. The model now spells the member CFD. The menu options are being reworked elsewhere, with product-type entries grouped under a common prefix. So I compare against ProductType.CFD and choose between ProductTypeCfd and ProductTypeSpreadBet. I keep the single ternary rather than an exhaustive switch, because the documented contract is that any non-CFD value, including ones added later, falls back to spread betting.

That fallback has an edge case. Unknown is gone, and the client service now uses default(ProductType) as "none", which would also map to spread bet here. The label comes from option.ToString(), so the localization keys change with the rename. The text files probably still need entries under the new names, which needs a look. A test should pin that CFD yields the CFD option and its text key, and that other values yield the spread-bet option.